The longitudinal section has three faults. If an edge named in the section definition is missing from the model, every later node is drawn at the wrong distance because node positions no longer line up with the nodes. For throttle edges, the upper and lower sole heights are swapped, so the throttle slopes the wrong way. In the dry-weather results, the relative values and the absolute water levels appear in each other's columns, in both places that read them. All three lead users to misread the profile. Each value should appear where it belongs.

I start with the distance list. The comment above `entfernungListKnoten` says node i is placed at entry i. The list is built by walking `laenggschnitt.Kantenliste` and looking each name up with `GetByName<KanteDO>`. Right now `entfernung` is only added inside the `kante != null` branch. If a name in the definition has no matching object in the model, that edge adds no entry, and every later node moves down one slot in the list. The node after the gap takes the distance of the node after it, and so on to the end. The fix is to add the current `entfernung` for every edge name before the null check. Then the list has one entry per edge in the definition plus the final one, and stays parallel to `Knotenliste`. I am updating the comment to say "per edge in the definition", since that is now what it counts.

There is a catch with missing edges. For those, no length is known, and the code that advances `entfernung` probably sits inside the null-checked branch. So the node after a missing edge probably gets the same distance as the node before it. The result is a zero-length step at that point, but it no longer throws off every node after it. I think that is the better result. Skipping the node as well would break index alignment with the other per-node lists, which are probably kept in the same order. I still need to check how a zero-length step is drawn.

Next is the throttle branch. For `DrosselDO`, `sohlhoeheOben` is computed from `SchachtUntenRef.Sohlhoehe` and `sohlhoeheUnten` from `SchachtObenRef.Sohlhoehe`, each plus `Sohlabstand`. That is simply crossed over. Each side should use its own shaft: the top from `SchachtObenRef` and the bottom from `SchachtUntenRef`. The `Sohlabstand` offset stays on both. I am not changing how the flow direction is handled for the plotted order. That is decided elsewhere by `mitFliessrichtung`, and it works from correct top and bottom values.

The third fault is in the dry-weather reading, which appears in two nearly identical blocks. Both write reader columns 6 and 7 to `TrockenWasserstandOben`/`Unten`, and columns 8 and 9 to `TrockenRelativOben`/`Unten`. Going by the order of the selected columns, 6 and 7 hold the relative values and 8 and 9 the water levels. So the mapping is reversed in both places. I will swap the target column names in both blocks and leave the `IsDBNull` handling and the else branches as they are. Before I do, I need to check the SELECT statements feeding both readers, to confirm both really use that order. The fix is only correct if they do.

I am keeping the two blocks as they are and just correcting them, not merging them into one helper. Merging would be a larger refactor than these bug fixes need. But the duplication is clearly why the same mistake sits in both places, so I will fix both now.

For tests, the key case is a section definition where one edge in the middle does not exist in the model. The distance list should then have one entry per definition edge plus the end entry, and the nodes after the gap should keep their own positions. A second test uses a throttle between shafts with different sole heights and checks that the top sole height comes from the upper shaft plus `Sohlabstand`. A third test fills dry-weather results where the relative values and the water levels differ clearly. It checks that each lands in its own column in both reading paths, including the case where columns hold NULL.